The online PVP job tests only check that matching and the mchp push load a battle. Nothing plays an online battle through to its end, so nobody notices if the path the settlement screen depends on is broken. That path covers whether the battle reports itself finished, the result, and the winner's medals. We need coverage showing that shooting every cell of the rival's lineup keeps the battle going until the last hit, then ends it as a win with the expected medal reward. It matters because a broken settlement is what players see after every online match.

The test class has one online case today. It initialises the engine, starts the test server, logs in and registers the server push callback. It then sends a match request of type "online" and waits until `BattleProcess.Instance.DataTable` changes and `BattleInfo` is set. After that it checks whose turn it is, the round time left and the rival lookup. It stops there, so the battle answer and the conversion the settlement relies on, `UIUtils.ConvertBattleMsgToCastingParams`, are never exercised against the server. The class summary says the job covers mach, mchp and the battle rules, but not a finished battle.

I want a second fact that reuses the same setup and then fires one shot per rival ship cell. The cells come from the rival's lineup in the server's player_state data (players[0]): nine of them, from (0,0) through (5,5). Each payload should match what `Commander.CastSpellRequest` sends: `src`, `rival`, `skill_id` 1, `ship_id` 0, the battle id, and a target of type 1 whose `pos` comes from `CellInChessBoardIndex.ToHashtable()`. I could drive the real UI instead, with taps on the board going through the commander. That would also drag in gesture and view concerns that are being fixed separately. The gesture helper has to lift the finger from the aim marker laid over the touched cell, and a pooled ship returning with a common label would make the cast to `UIBattleShipFloatInfo` null. Sending `NetonMsgBattle` directly keeps this test about the battle rules and the settlement data. I also need a `RoomMgr` on a GameObject, which the battle flow probably looks up, and `using` directives for the Ships and UI namespaces that `CellInChessBoardIndex` and `UIUtils` live in.

There are a few edge cases. I reset `cp` to null before each send and wait until the callback fills it, so a stale answer from the previous shot can never satisfy the wait. Before every shot I assert that the last answer did not already finish the battle. That catches a server that ends the match early, and it also stops the loop from hitting a finished battle. The wait relies on `TestEngine.RunUntil`'s default timeout. The first one also passes 5 explicitly for the match, and I keep that. Push callbacks stay unregistered in `finally` as in the existing case.

The test must pin three things. The battle is not finished before the last cell. After the last cell `battleFinished` is true and `battleResult` is 1. `GetMyTurnData().reward.medal` is 30, which is what the settlement reads for the winner. Those three values are the contract between server answer, conversion and settlement.

I also update the class summary so the job description names the won battle alongside the existing rules. The UI fixes to the float info label and to the finger-up target change alongside this, but they are separate from this test and need their own checks.